The audio manager does not build. The asset handed back when a sound loads is not typed as an audio clip, so it cannot go straight onto the audio source. Callers also need an audio id for NPC voice lines that must not overlap. I want the manager to build and to play these clips as before.

In the three places that play a loaded sound, the code assigns the loaded object `go` straight to `audioSource.clip`. `go` is probably typed as a general object, not an `AudioClip`, so that assignment does not compile. I cast with `as AudioClip` and do not use a hard cast. The code already checks `audioSource.clip != null` before it plays the sound or hooks `audioAction`. With `as`, an asset of the wrong type or a failed load becomes null, and that existing check skips it. A hard cast would throw on an asset of the wrong type instead. I could retype the loader callback so it returns `AudioClip`, but that reaches into other code.

The NPC voice id goes in as `VoiceOrder.Npc` inside `AudioManager`, as a `ushort` set to 103. That keeps it apart from `SystemAudioType.KEEP` (100) and `SoundHierarchy` System and Button (101, 102). Whatever stops the previous line with the same id still needs a look. A test should check that a non-clip asset plays nothing and does not throw, and that a real clip still plays and fires its callback.